When quitting with unsaved documents, the discard-changes prompt does the opposite of what the user picks. Choosing Save exits without saving, and choosing Discard tries to save every document. Each button should do what its label says so that work is not lost on exit.

On quit with unsaved documents, the code awaits ShowDiscardAllOpenChanges and branches on the result. A DialogResult.Primary result runs the loop that activates each unsaved document and calls ToolBar.RunBtnSave. A DialogResult.Secondary result takes the leave-without-saving path. In this dialog, though, the secondary button is Save and the primary button is DiscardChanges, so the branches are crossed. The dialog's button order could be changed instead, but that would probably affect its other callers, so the safer fix is here. I'll swap the two conditions: Secondary drives the save loop and Primary the discard path. I'll also add a comment recording the button mapping so it doesn't get flipped back.

Any other result, such as a cancel, should still fall through both branches as it does now. It's worth checking whether other callers of ShowDiscardAllOpenChanges make the same assumption about the buttons. A test should pin down that Secondary saves every unsaved document before exit and that Primary exits without calling RunBtnSave.